Several XML round trips in the storage layer lose or corrupt data. Reading a comments file that holds no comments throws instead of returning nothing. Saving relations or values again with fewer entries than before can bring back leftovers from the earlier save. When two graphics line elements sit side by side in one document, reading the first one may take points that belong to the next. A relation with empty from and to paths also needs to survive a save and load. Every stored collection should read back exactly what was last written, nothing more and nothing less.

Today `Comments.FromXml` makes three `Read` calls to get past the declaration and the Comments element, and then assumes it is on the first Comment. Its own comment says that a file without comments makes `byte.Parse` throw. Writing an empty `CommentsMain` and reading it back is a normal case, so the reader has to check the element name after those reads and return early when there is no Comment. The test for this writes an empty set under "V0000003", reads it into a fresh `CommentsMain`, and asserts that `IsComments` is false.

The stale-data problem is mostly in the value writer. In store mode, writing a smaller collection into an existing folder overwrites entries 0..n-1 and leaves the higher-numbered "V???????" folders and files in place, so a later read picks them up. I want the writer, for a high value's Items or an info group (when `subDir` is non-empty and the store type is Store), to delete any numbered entry whose number is at or past the new length. Clearing the whole folder before writing would be simpler, but it also removes things I don't own, so deleting only the numbered overflow is more careful. Two smaller fixes belong with this. Loading by number has to accept a plain "V0000042.xml" file as well as a folder. Info group names should come from `Path.GetFileName`, because `GetFileNameWithoutExtension` cuts any group name that contains a dot.

For relations, I can't yet say where a second, shorter save leaks old entries; the relations writer still needs a look. The test pins down the behaviour: it saves eleven relations, then sets `relations.All` to the first two and saves again, and only those two may come back. Relation index 10 returns early and keeps both path lists empty, so the text comparison also covers a relation with no `PathItemsFrom` and no `PathItemsTo`. That case can trip a reader that expects at least one path item.

For graphics lines, I think the reader keeps pulling points with something like `ReadToFollowing` and does not stop at the end of its own element. It then runs into the next sibling's points. I still need to confirm this in `DataValueGraphicsXml.FromXml`. The fix has to bound the read to the current element's subtree, so whatever reads next finds the reader positioned correctly.

The graphics test writes a Graphics root holding two `DataValueGraphicsLines`, each wrapped in an element named "DV" plus its `DataValueType`. The first has one point and the second has two, including negative and fractional coordinates. The test then moves to each wrapper with `ReadToFollowing`, asserts that the move succeeds, calls `FromXml`, and compares the points as "x,y" strings. If the first read swallowed the second element's points, the counts would differ and the second `ReadToFollowing` would fail, so the test catches overreading both ways.

Edge cases: a collection shrinking to zero should delete every numbered entry. Names that only look numbered must not be matched, which the `ushort.TryParse` guard handles. A top-level store with an empty `subDir` is left alone on purpose. The new test file also needs a using for `UniversalDataV4.ValuesGraphics`.